In the Combined Load Set dialog, after switching the spreadsheet to the factor-by-column layout with the type button, I can't enter factors directly under each basic load set. I want to type a factor in the column for "Dead", another under "Quake", and a name under the load-set column. Saving should then store a combined set of factored-column type that keeps those bases in column order with their factors. Today this spreadsheet entry path doesn't produce such a set reliably.

After the type toggle, the combined load set dialog shows preLCom2Grid on tabPage1. That grid should have one column per existing basic load set, keyed by its number, plus a load-set name column labelled with IDS_LOAD_SET. What I need to check is whether those per-basic-set columns exist before any combination has been created. If the columns are only built from the existing combinations, a fresh project with just Dead, Live and Quake gives me nothing to type into, so no factors can be entered.

The grid should build its columns from the project's basic load sets whenever the sheet is filled, and not from the combinations. When a row is committed, each non-empty factor cell should turn into a base entry, with LsetK taken from that column's basic set and dFactor from the cell. The case should be set to D_LSET_CASE_FCLM. Empty cells such as Live should be skipped, not saved as zero factors. Entry order should follow column order, so Dead comes before Quake. Typing the name last must still commit the row, and the factor cells typed before the name must not be dropped.

The test opens SLOPE, adds three basic sets, types 1.2 under Dead, 0.5 under Quake and "Comb1" as the name in a new row, then reads the set back through GetLset. It pins that nCase is FCLM, that the bases are exactly dead and quake in that order, and that the factors are 1.2 and 0.5. This proves the blank Live column is left out.